In the DMX window, the rate control stays editable after an action ends, even while a transmission is running. It should lock and unlock together with priority and universe, so the send rate cannot be changed mid-transmission. It should be free again once sending stops.

Every action goes through a wrapper that checks actionBusy. It disables start, save, restore, priority and universe, then awaits the action and reports any exception in status and a message box. In the finally block it restores the controls from state. start, priority and universe are enabled only when tx is null. save needs a node and no tx. restore needs savedOutput. The rate control is not part of that restore, so it ends up wherever it was left. Adding rate.Enabled to the same tx is null chain as priority and universe keeps all the transmission settings consistent, and it stays on one line.

I should check whether rate is also disabled in the opening line next to priority and universe. As written, only the finally clause touches it. If rate is set anywhere else, for example when stopping, that code probably needs the same rule. A test should start a transmission and check that rate is disabled. After stopping, rate should be enabled again. After a failed action with no tx, it should be enabled.